The time-scale curve code in MonsterCameraArea is harder to read than it needs to be. A local variable is just called `num`, and the null check on the camera controller uses a redundant `(bool)` cast. Clean these up so the intent is obvious, without changing behaviour.

The method that drives the slow-motion effect evaluates `curve` at `time` and stores the result in a local called `num`. It writes that value to `AdvancedTime.scaleGame1`, calls `Deactivate()` once the final key is reached, advances `time` by `dt`, and returns the value. When the effect is inactive it returns -1. The name `num` says nothing, so I'm renaming it to `scale`, which matches what it holds and what it is assigned to. Separately, the controller lookup that finds `MonsterCameraController` in the parent's children tests `(bool)monsterCameraController`. Unity objects convert to bool implicitly, so `if (monsterCameraController)` does the same check, including the destroyed-object case, and reads more naturally.

Both edits are purely cosmetic. The scale written, the return value, the -1 sentinel and when `Deactivate()` fires all stay as they are. No test needs updating. At most, an existing check that the returned scale follows the curve and ends on the last key's value should keep passing.